Live view stops updating after its automatic 15-minute restart, and calling CloseLiveView kills unrelated work such as image downloads and focus passes. Live view should keep showing the camera's current picture across the periodic restart and after a close followed by a fresh start.

CloseLiveView() today calls StopAllCoroutines() before CloseLiveView(false). That halts everything running on the behaviour, not only the live view loop, so pending downloads and focus passes die with it. The loop is probably also cut off before it can release its streams and turn EVF output off, which would explain why a later StartLiveView may never deliver frames. The update path resets the timer at 900 unscaled seconds and closes and reopens live view while IsLiveViewOn is set. If that restart goes through the same close, the frame loop dies there too.

Rather than stopping coroutines, I let the loop notice that IsLiveViewOn is cleared and clean up on its own. The 15-minute restart then closes and reopens in one step, applying the settings again while the frame loop keeps running. The test should pin three things. After PlayerLoop.Frame(900f), a newly written image must still show up. After CloseLiveView, the loop needs a couple of frames to end. A subsequent StartLiveView must then show the new picture.